The menu scene's heart timer hardcodes 5 as the heart cap in two places: once when deciding whether to show "MAX", and once when deciding whether a refill has filled the hearts. If the cap is ever changed anywhere else in the game, this screen will quietly disagree with it. The timer would show the wrong state, and refills would stop at the wrong point. The menu should use the game's single definition of the heart cap. While in this code, a few vague local names in the label animation and the message-box handler should also become clear about what they hold.

In the heart-timer loop, the first check shows "MAX" when `UserManager.Instance.heart >= 5` or when `heart_regen_starts_at <= 0`. After a regen tick, a second `heart >= 5` check sets `heart_regen_starts_at` to 0, which the first check then reads as "MAX" on the next pass. Below 5, the next regen time moves forward by one interval. Both checks use the literal 5. The cap lives in two separate places in this loop, and probably somewhere else in the project too, so changing it in one spot and missing this file would leave the menu inconsistent.

I'll compare against `Constants.kMaxHeart` in both places. Using the constant keeps this screen in step with whatever else reads the cap. I still need to confirm that this constant exists in `Constants` and equals 5. If it differs, this is a behaviour change rather than a pure cleanup. The `>=` comparisons and the `<= 0` test on the regen start stay as they are. The nearby comments still say "Five is the cap" and "Reaching 5 hearts"; I'll leave them, since they still describe the current value, but they could go stale later.

The other two edits are renames with no behaviour change. In the gain-label animation, `tween1` and `tween2` become `tween_move` and `tween_fade`, which matches what they do: move the label from (75, -15) down to (75, -35) over 0.2 s, and fade alpha to 0 over 0.5 s, both after the same delay. The fade's finish callback still resets position and scale. In the message-box handler, `stringOk` holds the label text, not any "ok" value, so `message` is the honest name. The check still compares that text against the three localized not-enough-currency strings before calling `IronAdManager.Instance.ShowInsufficientCurrency()`, so it still depends on the message being set through those same string IDs. I'm not changing that here.

A test should pin down the heart timer's boundary. At the cap, or with a non-positive regen start, the label reads "MAX". When a regen tick brings hearts up to the cap, `heart_regen_starts_at` becomes 0. One heart below the cap, the regen start moves forward by exactly one interval instead of being cleared. The label animation and the insufficient-currency ad path only need a quick check that they behave as before.